In the scene-building code for the game scene, the helper that creates a named, positioned child object is called as if it only made parts of items. It is also used for the player's two hands and for the campfire's fire, light and containers, so the name misleads anyone reading or extending the scene setup. I want the helper named for what it actually does, with every call site updated. Nothing about the built scene may change: same object names, parents and local positions.

The game scene is assembled in code inside the GameScene partial class. A private static helper, ItemPart, takes a name, a parent transform and a local position. It creates a new GameObject with that name and parents it with SetParent(parent, false), which keeps local values rather than world ones. It probably then sets the local position and returns the object. Callers chain AddComponent on the result or hand it to Box and Container.

The trouble is that the name describes only some of its uses. It does build item parts: the potion's facing sprite, the sword blade that carries the damage collider and MakeDamageOnHit, and the bow's arrow spawn point and string. But it also builds HandRight and HandLeft under the Player object, and Fire, FireLight, ToCook, Cooked and FuelToAdd under the placed campfire. A hand is not a part of an item, and the campfire children are sockets and effects on a world object. Someone adding an unrelated child, such as a spawn point on an enemy, would either hesitate to call it or write a second copy that does the same thing.

I'll rename it to ChildAt, which says exactly what it does: make a child at a given local position. I considered keeping ItemPart and adding a separately named twin for non-item uses, but that leaves two identical bodies to keep in sync. I also considered a more general factory that takes optional components. That is more than the calls need, and the existing chaining with AddComponent already reads well. Since the method is private static, the rename only reaches call sites inside this class. It might be split across partial files, though, so I'll search the whole GameScene partial class and the project for ItemPart before I finish.

Behaviour must stay identical. The name strings, parents and Vector3 offsets at every call stay as they are, so the hierarchy comes out the same. That matters because objects are looked up by name: Program.Find and the Tree output walk the scene, and tests locate objects through Play.Find. The worldPositionStays argument of false stays, so children keep their local offsets under scaled parents. This matters for the campfire, whose transform is scaled by scaleWhenOnGround just before its children are made. Vector3.zero and Vector3.up offsets pass through unchanged.

Related work elsewhere changes how a scene is loaded. Program.Load now calls Engine.LoadScene and then runs one Engine.Step, and Play.Start uses it, so tests see the scene after its first frame. That does not touch this helper. It does mean the objects this code builds are inspected after a frame has run, so the names and positions have to be right from construction, which they already are.

A plain rename needs no new test of its own. The existing suite should keep passing, and the game scene must still build without errors. A useful check starts scene 1 and asserts that the player's HandRight and HandLeft exist with their local positions of (0.4, 1, 0.3) and (-0.4, 1, 0.3). It should also check that the campfire still exposes its ToCook, Cooked and FuelToAdd containers. Together these pin down that nothing about the hierarchy moved. Finally, I'll confirm no reference to the old name remains, so the build stays clean.